The nogging profile code, along with a few related framing files, leans on throwaway local names like l2, temp, tmp and c3. When reading the vertical/opening segment gathering, the reversed side walk, the header intersection collection and the corner-joining step, you have to trace each variable back to learn what it holds. I want these locals and parameters renamed to say what they are: a segment line, a reversed copy of the side list, the list of header intersections, an intersection point. Behaviour must stay exactly the same. This is purely about making the geometry logic easier to follow and review.

The file builds nogging profiles out of vertical segments, openings and header beams. In the branch that has no beams, a local called l2 gets the result of TotalFrame.GetVerticalAndOpeningSegmentLineForNogingsNoBeams. When profilePlane is not null, that value is replaced by profilePlane.PushCurveOnPlane, and then it is wrapped in a CurveAndVerticalSegment. When snapping the side, the code copies _side into temp, reverses it, and loops over it. GetHeaderIntersections takes a list parameter named tmp and adds a tuple of the header beam plus an empty list of XYZ/segment pairs to it. Later, neighbouring curves are made unbound, intersected, and the result c3 is used to re-bound both lines so they meet at a shared corner.

None of this is broken. The problem is readability. Names like l2, temp, tmp and c3 say nothing about their role. In GetHeaderIntersections especially, tmp is the list that collects results for the caller, and its name hides that. The same kind of naming shows up in neighbouring files, where there are left11/right11, l1/l2 and tmp. So I'm treating this as one naming pass across the framing code, with this file as one part of it.

I plan to rename only. The new names are segmentLine, reversedSide, headerIntersections and intersectionPoint. I'll keep the existing structure as is: the reverse-then-iterate copy, the null check on profilePlane, and the null check on the intersection point. I could tidy more here, for example iterate _side backwards without copying it, or inline the reversed list. I'm not doing that. The comments say the top is snapped before the bottom, and that the bottom snap is measured from the line already cut at the top. That makes the order of iteration matter, so a structural change could subtly alter corners. Keeping this to renames means the compiled behaviour is the same.

A few edge cases need care. Renaming the parameter of GetHeaderIntersections changes its name in the signature. Callers that pass it by position are unaffected. Any caller that uses a named argument tmp: would stop compiling, so I still need to check every call site. It is a private method, so those call sites are in this class. I also have to make sure no new name clashes with an existing local or field in the same scope. segmentLine and reversedSide should be checked against nearby code in those long methods. The out variable el and the tuple fields v.Item1 to v.Item3 stay exactly as they are.

For testing, there is no new behaviour to pin down. What matters is that the code compiles, and that the existing nogging profile outputs for a wall with openings and header beams match before and after. Comparing the corner points produced by the join step and the resulting VerticalAndOpenings curves on a known frame would confirm that nothing moved.